The data item interfaces in the unified luminaire data layer do not reach the shared members directly. These are position, rotation, size, the owning product, and the normal and emergency light-emitting objects with their add methods. Code holding one of these interfaces should reach them without going through another interface first.

Today this interface declares its own members, ending with GetUserProperty, and the shared geometry, product and light-emitting-object members probably live only on a base interface. That forces callers, and likely any late-bound or interop consumer, to go through that base. I plan to redeclare them here with the same loose object-typed signatures, including the get_ accessor methods and the IReadOnlyIndexProperty<int, object> views. Each gets the new modifier, because it hides an inherited member of the same signature. The sibling interfaces get the same set. The one that adds SizeM3D already declares it itself, so it needs only the base members. The one with Model3DFilename also redeclares PositionM3D, RotationM3D and SizeM3D.

I still need to check whether member order matters to any interop layout. I also need to check that implementers using explicit interface implementation now provide both the base and the hiding members, since one public member covers both only for implicit implementations. A test should confirm three things through each derived interface reference. Reads of Position, Rotation, Size and Product should match the base. The add methods should show up through the indexed getters. The emergency list should stay separate from the normal one.